The geometry type and geometry-check-mode names used across the map tools are inconsistent. The same polygon shape type goes by several different names in different tools and commands, and the check modes have their own mix of names. The area-adding tool still uses the old names, so it no longer lines up with the rest of the editing tools and commands. It should use the same unified names as everything else and behave exactly as before: it enables only on an editable, non-Z-aware polygon layer, and when it merges and cuts areas it validates geometry the same way it does now.

AddAreaTool passes GeometryType.Area to its base constructor as the sketch geometry type. Its status check enables the tool only when the edited layer's ShapeType equals GeometryType.Area, the layer is editing, and it is not Z-aware. When a new area touches the first feature, the tool unions the two with GeoOpCheckMode.ValidateInputGeometry_ValidateOutputGeometry and splits the result into polygon components. Then, if cutting applies, it tests other features for overlap using GeoOpCheckMode.ValidateInputGeometry. The other tools and commands use different names for the same polygon type: Multipolygon, DPolygon and DMultiPolygon. They also use assorted check-mode names such as UseGPC, ccw1 and CheckValidity. All of these are being moved to one set of names, and this tool has to follow.

The polygon type becomes GeometryType.MultiPolygon. It must change in both places together. If the constructor and the enabled check disagree, the tool could enable on a layer whose shape type it cannot sketch, or never enable at all. For the check modes, I map by meaning, not by spelling. The union validates both input and output, so it takes Validate. The overlap test validates only the input, so it takes InputValidate. I still need to confirm that the new members really carry those semantics. If they do not, the union could let invalid output through, or the overlap test could start rejecting geometry it used to accept.

The union, difference and deletion logic stays as it is. Only the identifiers change. A test should check that the tool is enabled on an editable, non-Z-aware multipolygon layer and disabled on a polyline layer or a Z-aware one. It should also check that drawing an area that overlaps the first feature still merges them. With cutting active, overlapping features should be trimmed, and fully covered features should be deleted.